The grid control's code has accumulated clutter: casts that do nothing, locals named for the wrong type, leftover default handler names, an unused variable and misspelled region titles. These make the code harder to read. It should be tidied without changing any behaviour of the grid, sizing or sampler form.

The scrollbar range is set as the row count minus the number of rows that fit, clamped at 0. The rows that fit are computed by casting the height-minus-header expression to double, dividing by `(double)i_innerGrid.RowHeight`, and flooring. The second cast is redundant: once the numerator is a double, the int `RowHeight` is promoted anyway. Dropping it leaves the same double division, so the comment's example (20 rows, height 230, header, RowHeight 20 gives Maximum 10) still holds. A RowHeight of 0 still gives infinity or NaN, and I'm not trying to change that here.

The grid's fake-scroll-row setter uses the same formula with the same redundant cast, so I remove it there too and keep the two calculations matching. The same pass covers several other files: renaming `intAlignment`, `intCurrRow` and `intCurrCell`, which are not ints, renaming the sampler form's `Form1_*` and `calender1_*` handlers along with their designer wiring, dropping the unused `iTotalSpace` in `CalcSize`, and fixing region titles. A test should pin the scrollbar Maximum for the comment's example and for the case where every row fits and it clamps to 0.